Several failure paths in the form misbehave. A failed connect reply changes the connection light from a non-UI thread. A failed parameter read shows its error, then overwrites it and still applies the bad reply. Timeout entries from 65536 to 99999 crash instead of showing the range message. The version status also lacks a separator.

OnConnectResult's failure branch sets labelConnectLight.ForeColor directly, while the success branch goes through Invoke. The callback runs on CmdProcess's reader thread, so the failure branch should use this.Invoke as the success branch does. OnReadParams has no return after the failure message, so the parsing code below still runs. That code then overwrites "Failed to Read Configuration Parameters" and loads whatever bytes came back into the fields. An early return is the smallest fix. OnReadVersion joins "Version" and the version string with nothing between them, so I'll put ": " between them and update the existing test's expected text. In btnWrite_Click, Convert.ToUInt16 throws on 65536–99999, which MaxLength 5 still allows. Parsing as uint lets the existing 50000 check reject those values. An empty box still throws, and I'm leaving that alone here.

For the test, FormDriver has to turn on Control.CheckForIllegalCrossThreadCalls, because Mono only refuses cross-thread handle access when that is set. The test then calls OnConnectResult with CMD_RESULT_FAILED from the test thread. It should assert that the status is "Connection Failed" and the light is black. It should also call OnReadParams with a failed result and a zeroed PARAM_LENGTH buffer, then check that the error text stays and the settings remain at the factory values.